Opening a contact management case that has no topic for editing should work and show an empty topic field. At the moment the edit screen assumes every case has a topic. Cases without one cannot be edited properly, and they should be treated as legitimate.

The EditContactManagementView constructor copies the view model into the controls. It sets topicPicker.Text from Services.ContactManagement.SelectedTopic.Description, and its summary says that selection must be non-null. Today GoToEditContactMgmt never leaves it null. It falls back to a ContactTopic built from Record.TopicId ?? 0 and Record.Topic, so a case without a topic is edited as if it had a fake topic with Id 0. I am changing GoToEditContactMgmt so a null TopicId yields a null SelectedTopic. That means the view has to tolerate null, and I will read the description with a null-conditional so the picker shows empty text.

I am not inventing a placeholder topic in the view, because that would bring back the fake Id 0. The action stays dereferenced directly, since the view model still always supplies one. I also need to check other readers of SelectedTopic, probably the save path, for null handling. A test should open a case with a null TopicId and check that the view builds with an empty topic picker.